When the scene player loads a stage component on its own, it sets up only a fixed group of holders, such as the BGM manager and the scene fader, along with the loaded component. Any other game singleton that the stage's code reaches through Instance is missing, so those stages fail as soon as they touch it. The special stages and the game-class tests need this. Loading a component should provide every singleton its code reads, unless one already exists in the scene. This lets those stages run all the way through to their next scene.

At present, loading a component creates holders for BgmManager, SceneFader and the loaded type. It then fills in unfilled references and hides the object fields that StartHidden reports for each root. StartHidden walks the type's methods in metadata order. It follows coroutines and lambdas too, and records for each GameObject field whether the code first shows it or first hides it. Nothing in the player knows which other SingletonMonoBehaviour types the component relies on. So a stage that calls something like StageManager.Instance, or another manager's Instance, finds nothing behind it.

The IL walk already sees every call the component makes, so it is the natural place to pick out singleton reads. A call to get_Instance whose declaring type is a constructed SingletonMonoBehaviour<> names the singleton through its generic argument. I could write a second scanner for this. That would mean repeating the recursion into coroutines and lambdas and the seen-set logic, and walking each type twice. Instead I'll turn StartHidden into a single Read that returns both results, the start-hidden fields and the set of singleton types. I'll keep one cache per type, because Read now runs for the loaded type and again for each root. Callers in the setup loop move from StartHidden(type) to Read(type).StartHidden. I put the reading into the cache before scanning. The result is filled in place and returned when the scan finishes.

For each singleton found, I create a holder only when UnityEngine.Object.FindObjectOfType returns null. A singleton may already exist, from an earlier load, or from the fixed holders if one of them is itself a singleton. Creating a second copy would probably trip the singleton's own duplicate handling or split the state. This matters because tests check StageManager.Instance.StageNumber after a scene change. I create these holders after the loaded component and before the unfilled references are resolved. That way, references between them get filled the same way the others do.

Edge cases: only the direct get_Instance call on the generic base counts. The check relies on the compiler emitting the call against SingletonMonoBehaviour<T>, which is probably true since Instance is declared there. A singleton that is reached only through another singleton's code is not scanned here. Only the loaded type's own reading drives creation, so that case may still need a look. The cache is static and keyed by Type. That is fine, because readings depend only on code, not on scene state.

Tests should pin down that stages relying on singletons load and run to their scene load with no error lines. Examples are the SP stages reaching spb, spc, sp2, spd and ending, and SP1 leaving StageNumber at 32 after going to spa. They should also check that item handling through ItemManager and ActionManager works after a plain load.